The build needs to work under an older C# language version, but the code that turns "start with Windows" on or off relies on newer syntax the compiler rejects. It should compile there while still adding or removing the startup entry exactly as it does today.

Right now the method opens the current user's Run key with a C# 8 using declaration, `using RegistryKey rk = ...;`. It then either writes a "norrora" value holding the quoted `Environment.ProcessPath`, or deletes that value without throwing if it is missing. The key is disposed when the try block ends. An older language version does not accept the using declaration, so I am switching to the classic using statement with a braced body around the if/else. Disposal still happens right after the set or delete, so behaviour and the catch-all handler stay the same.

Some edge cases do not change. `OpenSubKey` can return null, and the null dereference still ends up in the `catch (Exception)` block. I should check that `Environment.ProcessPath` exists on whatever framework the project ends up targeting, and look for other using declarations across the project that need the same rewrite. A test should check two things: enabling writes the quoted path under "norrora", and disabling removes it even when it is already absent.